Loading the IIS site tree breaks in two ways. When a site has a virtual root whose name matches a physical subfolder only by case, such as "/Scripts" and a folder "scripts", loading stops at that point and the tree is left half built. Also, the shared list of site names keeps growing: it is never emptied between loads, and a metabase failure leaves its sites in place before the registry fallback adds more. Site names looked up by position then come back wrong. Each load should give the complete tree and a matching, fresh site list.

Two problems come together here. TypeLibEntry keeps its path map in a case-insensitive Hashtable, and both AddEntry and AddMapping call Hashtable.Add, which throws when the key is already present. A virtual root "/Scripts" and a subfolder "scripts" both end up under the key "/scripts", so whichever comes second throws. The catch then ends loading and returns only what was built so far. Separately, a_roots is static and only ever appended to. GetSiteName reads it by position. A second load, or a metabase attempt that fails partway and falls back to GetRegistryFolders, leaves extra or stale entries in front, so positions stop lining up with the tree.

For the key clash I don't want to just wrap each call in a try, because that only hides the throw. What I want is a clear rule about which entry wins, and I want the virtual root to win, since it is the explicit mapping. In AddEntry I'll switch to the indexer so a virtual root overwrites a subfolder mapping of the same name. This matches how LoadFromMetabase already stores its entries. AddMapping goes the other way: it adds only when the key isn't already there, so a virtual root added earlier stays. Together these give the virtual root priority no matter which of the two arrives first. I'll rewrite the comments at both call sites, which currently describe the throwing behaviour.

For the site list, I'll empty Sites at the start of the try, before any sites are added. I'll empty it again in the catch, before GetRegistryFolders runs, so a partial metabase pass leaves nothing behind. The class comment on a_roots also needs updating, since the class will no longer only append to it.

One edge case still needs a look. AddEntry still creates a child node for every path other than "/". AddMapping's callers also create a FolderNode themselves. So when names collide, the tree may show two nodes with the same name even though the map holds only one value. A test should load a site with "/Scripts" plus a "scripts" folder and check that loading finishes and the map points to the virtual root's path. It should also load twice and check that Sites has the same count both times. Finally, it should force the metabase path to fail and check that Sites holds only the registry's sites, each at the position GetSiteName expects.